The terminal-selection dialog, like the other communication dialogs in this namespace, hard-codes its English captions, column headers, window title and control positions and sizes in code. That means it cannot be translated or re-laid out per culture without editing code. The text and layout should come from the form's localizable resources so the dialogs can be shipped in other languages.

Right now frmTerminalesComunicar's InitializeComponent builds lvTerminals through Terminals.NewCheckTable with a literal Rectangle and the header strings "Code" and "Description". It builds cmdAccept and cmdCancel through Terminals.NewButton with the literal captions "Accept" and "Cancel" and fixed rectangles. It also sets ClientSize to 396×312 and Text to "Terminals to communicate with". None of this can be localized. The sibling forms frmComunicaciones, frmComunicacionesSeleccion and frmComunicacionesFecha share the same pattern and are moving to a ComponentResourceManager, so this form should follow them for consistency.

I create a ComponentResourceManager for typeof(frmTerminalesComunicar). I pass it into the NewCheckTable overload that takes resource keys for the columns ("chCode", "chDescription"). I call NewButton with only the name and image, then apply resources to each button by name, and apply "$this" to the form in place of ClientSize and Text. Applying resources by key is better than passing localized strings into the existing helper parameters, because the resx also carries bounds, and the designer-style keys keep it editable. Other parts also have to change: the Terminals helper signatures, and probably a resx for this form holding the texts, bounds and the column keys. Otherwise ApplyResources leaves controls at default size. A test should check that, under the neutral culture, the form still opens at its previous size with the same captions and headers.